Two faults in the host patch view. When a user picks all sites and runs a device search while no device smart group is listed, the search fails instead of just showing nothing. And when a request for the next page of devices fails partway through scrolling, that page is never asked for again, so the grid stays stuck at the rows it already has. I want the search to load nothing quietly when there is no smart group. I also want a failed page to be requested again on the next scroll, so users can reach every matching device.

The platform handler already checks that a smart group is selected before loading. The site-list and device-search handlers don't: they dereference productHostSmartGroup.SmartGroupId directly, so with an empty smart group list they throw. I'll wrap those LoadDevicesGrid calls in a null check on productHostSmartGroup, matching the platform handler. This is better than inventing a default smart group id, because the platform handler's behaviour is that nothing loads until a group exists.

For paging, the scroll handler sets pageLoading, awaits LoadDevicesGrid, then clears pageLoading. The page counters advance before the request, so a failed fetch leaves currentPage and startIndex pointing past data that never came, and the next scroll asks for the page after it. After the await, if startIndex is above zero but data.Count is no larger than startIndex, the page didn't arrive, so I step currentPage back by one and startIndex back by limit. The startIndex > 0 guard covers a filter change during the load, since that probably resets startIndex to 0 and the rollback shouldn't then drive it negative. I still need to confirm that the filter paths really do reset startIndex that way.

Tests: extend the scan-result test so the stub data store returns an empty host smart_groups array. Then open a fresh view, wait for all sites, search "WS" and assert zero grid rows. In the paging test, stop the svm listener before scrolling to row 500 and wait for pageLoading to clear. Then restart the server, scroll to 600, and assert the grid gets past 1000 rows, ending at exactly 1001.